frmMicros comes up without its controls being built, and it never sizes itself for the screen or the tutorial line. It should build all of its controls when created and size itself when it loads, so the list, Run and Help (including F1) work.

In the designer half of frmMicros I see no constructor that calls InitializeComponent. The controls are probably never created, so anything that looks up chListBox or clicks btnRun on a new frmMicros finds nothing. frmMFOptions_Load has the Load signature but no Handles clause, so it never runs. That handler sets Me.Height from ProgressBar4.Top, the Label6 height when g_bShowTutorialLinks is set, and the frame, border and caption sizes. I'll add a public Sub New that calls MyBase.New and then InitializeComponent. I'll hook the load code with Handles MyBase.Load rather than an AddHandler in the constructor, because the form already wires its events declaratively through WithEvents.

Other work goes with this. The code-behind half declares btnHelp again, which clashes once the designer half compiles in, so that declaration goes. The Help handler also takes Button2.Click. HelpKey_KeyDown takes KeyDown from the buttons and btnFilter so F1 reaches Help. g_bShowTutorialLinks has to exist as a global. A test should construct and show frmMicros, find chListBox, and check that clicking Button2 opens help topic 22.